Every trigger the game-start code builds repeats the same NetTrigger setup by hand: add the component, give it an empty trigger message, set its on-event and point it at its collider. The floor switch, the golem's wake volume and the interact triggers each do this their own way, in a slightly different order and with slightly different fields set. This makes it easy for one copy to miss a field or drift from the others when a new trigger is added. I want these triggers built the same way everywhere, with no change to how the switch, door, golem or interact triggers behave in play.

Today three places in GameStart build a NetTrigger by hand. The floor switch under the door adds the component to _switch, gives it a TriggerMessage with an empty _triggerMessageArray and sets _triggerCollider to the switch plate. After building its on and off UnityEvents, it sets _OnTriggerEvent and _OffTriggerEvent through Set_Hidden. New_InteractTrigger does the same core steps for interact triggers. The king golem's wake volume does them a third time, and also sets _triggerEnabled, _playerOnlyTrigger and _timeBeforeEventInvoke. The core of each copy is the same: the component, the empty message, the on event and the collider. Only the order and the extra fields differ.

The fix is to pull that shared core into one helper that takes the object, the collider and the on event, and returns the NetTrigger. New_InteractTrigger already does most of this, but it takes a UnityAction and wraps it with AddListener. The floor switch and the golem need something else: they add persistent listeners (the door's Server_OpenDoor, and the golem's OnTriggerEnter with the volume as its argument) to an event they build themselves. So I can't just call New_InteractTrigger from those two places. It is better to have a lower helper that accepts a ready UnityEvent. New_InteractTrigger then becomes a thin wrapper that builds its event from the action and hands it down, so the interact path keeps its signature and its callers stay as they are.

The fields that only some triggers need stay at the call sites. The switch still sets _OffTriggerEvent, and the door switch still gets _netTrigger and its floor-switch type. The golem keeps _playerOnlyTrigger and _timeBeforeEventInvoke. The helper should set only what every trigger shares, or each caller would have to override it.

The golem setup also sets _triggerEnabled to true, and the other two paths never do. The helper will not set it, so with this change the wake trigger would rely on NetTrigger's own starting value for that field. I still need to check what that value is and whether anything at runtime switches it, before I drop the explicit set. If it does not start enabled, the golem would never wake. In that case the line has to stay at the golem call site. The switch setup also changes order: the collider is set after the event, not before. Both are plain field writes through Set_Hidden before the object runs, so I expect the order not to matter, but it is worth keeping in mind.

The tests are being tidied at the same time. The repeated hub-then-transport-then-wait opening moves into a shared Enter_Map on GameDriver, which waits 120 frames. Some tests that used to wait only 30 or 60 frames now wait longer, so anything they assert in the first few frames after arrival needs a look.

The tests that should pin this down already exist and use Enter_Map. For the switch, standing on the floor switch opens the door, and pressing it again shuts it. The push-block test checks that pushing the block onto the switch opens the door. The special-creeps test covers the King Golem, so it shows whether the golem still wakes and acts on a player near it. If all of these pass unchanged, the shared helper has kept the behaviour.